The enemy controller classes, such as EnemyM29bController, describe the class and its methods (StartControl, MainControl, DockingAction) with XML doc comments written in the wrong tag. Those describe return values, not what a member is for. Editors and doc tooling therefore show no proper summary in tooltips. The descriptions should appear as real summaries across all the enemy controllers.

Every enemy controller I'm touching wraps its descriptions in `<returns>` elements. That applies to the class comment, the comments on the `StartControl` and `MainControl` overrides, and those on the extra methods like `DockingAction` here or `LifeCritical` in others. `<returns>` is meant to describe a return value. On a class it is meaningless, and on void methods like these it is wrong. IntelliSense and doc generators look for `<summary>`, so these Japanese descriptions never surface as the member's description. The fix is to swap the tag to `<summary>` and keep the text as is. I considered adding real `<returns>` or `<param>` entries, for example on MainControl's tuple parameter, but that widens the scope. The goal here is only to make the existing text show up.

This is documentation only. No logic changes, and the behaviour of the `itsHeadPhase` handling stays the same. I'll make the same edit across the other controllers (X24, T00, F72, G35, M10, M55 and so on) so they stay consistent. The base `EnemyController` and any remaining files probably need a look for the same pattern. No runtime test applies. A clean build, plus hovering a member in the editor to confirm the summary appears, is enough.